BitmapCanvas has two public overloads that share the cryptic name `kha`. One saves to a stream by numeric format code, and the other scans pixel alpha. Their call sites are unreadable and easy to confuse. Each operation should have a name that says what it does.

The canvas exposes `kha(Stream, int)`, which casts the int to ImageFormat2 and forwards to Save. It also exposes `kha(bool, bool)`, which returns AlphaScan.Scan over the bitmap with the stop-at-first and skip-fully-transparent flags. The name is unclear, and overloading one name for two unrelated jobs means a reader at a call site like `canvas.kha(false, false).HasTransparency()` has to look up the signature to know what happens. I'll give each its own descriptive name, SaveWithFormatCode and ScanAlpha. Distinct names beat keeping an overload, because nothing ties the two operations together. The bodies stay exactly the same.

The callers need updating in StreamDecoder's default branch and in the two transparency checks in FlatteningVisitor. That visitor also has similar unclear names, `muf` for rendering and `hjs` for setting a tile's link, which I'll rename to Render and SetLink in the same pass. This is a pure rename with no behaviour change, so existing tests should still pass. They should still confirm that saving by format code and transparency detection produce the same results as before.